The text-state API is hard to read and inconsistent. Row and block range checks call `t.State.IsEmbedded`, `t.State.Embedded.Kind` and `t.State.TemplateType`, while other code reaches the same data through single-letter members like `ab`, `s.f` and `Formatting.f`. We want clear, uniform names across the template engine, with the row-trimming behaviour unchanged.

In this range helper, `IsStartTextAllowed` and `IsEndTextAllowed` read the text's template state. If the text has no state, they fall back to a whitespace check. Otherwise they look at the embedded marker kind, and when there isn't one they use the template type. The logic is fine; the names are the problem. "Embedded" describes the marker scope the text belongs to, and `TemplateType` on the state just repeats its class. Elsewhere the same concepts sit behind opaque members like `ab`, `s.f`, `ErrorMessages.c` and `ErrorMessages.b`. I'm renaming the accessors to `HasScope`, `Scope.Kind` and `Type`, matching `TemplateNode.Type`, and I'm not adding wrapper aliases, which would keep two vocabularies alive.

This is a rename only. Every comparison stays the same: a scope kind other than `MarkerKind.None` returns early, `IsEndTextAllowed` keeps only `Inline`, and `TemplateType.Range` still returns false. The sibling section and block helpers and the placeholder check need the same edit, and so do the renderer's `Formatting.Kind` and `ErrorMessages.CurrentNode`/`ForNode` call sites. Existing template tests should pass unchanged. A focused test should confirm that rows holding inline, section and range markers are kept or trimmed exactly as before.